The fishing choice on the options menu's Gameplay page cannot be set to the no-reeling mode. A bite answered in time should count as a catch with no reeling game, but the dropdown offers too few entries to reach that setting. Players who want the simpler fishing cannot choose it in-game. The fishing test also sets the mode and equips the lure by writing game state directly, so it never checks that a player can do either through the menus. Both should be reachable and covered by the test.

Today the test sets `game.FishingMode = 2` directly and calls `game.EquipLure` itself. That skips the UI completely. The scene builder gives `gameplay.FishingDropdown` only 2 options, so a dropdown value of 2 is out of range. The mode the test relies on probably cannot be selected by a player at all, and because the test writes the field directly, it would not notice. The fix is to give the fishing dropdown a third option in `BuildGameplayMenu`, with a comment that value 2 is the "bite answered in time is a catch" mode.

Rather than keep poking state, I'll drive the test the way a player would. It waits until `NeedScheduleCalculate` clears, opens the main menu, presses "Options", picks the first tab, and sets `FishingDropdown.value = 2` on the `GameplayMenu`. Then it presses the close button and the main-menu key again. After that it asserts `game.FishingMode == 2` and that `game.MenuOpen` is false, which pins both the dropdown-to-setting path and that the menus actually close.

For the lure, the test presses "Family" to open that tab of `game.TabbedMenu` and asserts the tab is active. It presses `LureButton` and left-clicks the item chooser box holding the worm lure. The existing asserts then check that the lure stat is set and the inventory count drops to zero. Closing with "Family" again and asserting `MenuOpen` is false keeps the rest of the test running in gameplay. Frame waits after most presses give the UI time to activate. I'll need to check how many frames each tab actually needs before its components respond.